When the app runs under Mono, the large pressure readout on the prepare screen and the gauge pressure on the drag screen are drawn wrong. These readouts are right-aligned and set in bold 20-point Tahoma. The LinkLabel-based readouts put their text outside their own box, and the tall digits look clipped. The pressure value is the number the operator watches during setup, so it has to appear fully and in the right place on Mono. It should still show correctly formatted values for every pressure unit.

Today the gauge field in this form, linkLabelPressureGauge, is declared and created as a LinkLabel. It has TextAlign TopRight, a 167×28 box at (3, 13) and a bold 20pt Tahoma font. On Mono, LinkLabel lays out right-aligned text without respecting its bounds, so the digits land outside the control. Separately, Mono won't draw a text line taller than the Label's height, and 28 pixels isn't enough for this font. The LinkLabel problem also hits linkLabelGaugePressure in the drag form, and the height problem hits labelPressureGauge elsewhere.

I'll make these fields plain Labels rather than try to tune LinkLabel's padding or alignment. That's the simplest choice because Label renders right-aligned text inside its box on Mono. The link behaviour probably isn't needed, though I still need to check for LinkClicked handlers or LinkArea uses before dropping it. I'm keeping the field names so callers that set .Text don't change. The fields stay public because other code writes to them. For height, I'll grow each box to 34 and move it up 6 pixels, to y 7 here and y 45 for labelPressureGauge. That way the bottom edge, and so the layout below, stays where it was. I'll note both reasons in short comments so nobody switches back to LinkLabel or shrinks the box.

A test should build a FormPrepare marked loaded and feed a known pressure reply of 1450 psi. It should then run the timer tick and assert the gauge text for each unit index: "1450", "100.0", "102.1" and "10.00". That pins the formatting now that the control is a Label.